When a player's record has no online gift in progress (NowOnlineID 0), the online gift should still behave sensibly. The main button should count down toward the gift the window shows, the table's second row at 5 minutes. Opening the window should show that same countdown on its claim button. This case needs a test so it stays covered.

The shop tests already cover the online reward button in other states, but not a role file that sets NowOnlineID to 0. There the client has to decide which gift it is counting toward. The window falls back to the table's second row, which is 5 minutes. The main button's label must agree with that rather than show nothing or a different target. I want a test that pins that agreement, without touching game code, since no other code file changes.

I'll follow the existing pattern. I play from the main city, append "NowOnlineID 0" to the run's server role-T1.txt so it is applied over the player file, and play again. The run shows the screen, taps OnLineRewardBtn under Main, waits, and shows again. I normalise line endings first. Then I assert three things: the main label reads "Online gift in" followed by a countdown starting with 0, P_OnlineRewardWnd is open, and LblBtnGet starts with "0". Matching only the leading digit keeps the test independent of exact timing.